Virtual Earth tile URL templates in the form the service publishes do not work with the deep zoom map mode. These put the host number first and the quadkey second, and the mode fills them the other way round, so the requests go to the wrong host and ask for the wrong tile. Templates written in the published layout, with the host digit as the first placeholder and the quadkey as the second, should produce correct tile addresses.

When the tile source uses quadkeys, the mode builds a QuadKey from the tile position and effective level. It then formats the template with the full quadkey as {0} and the quadkey's last digit as {1}. That last digit picks one of the numbered hosts. Published Virtual Earth templates expect the opposite layout, with the host digit first and the quadkey second, so the two arguments should be passed to string.Format in that order. I also need to update the comment above that call to describe the new layout. I am leaving the non-quadkey branch alone, and the zoom, x, y order it uses for other hosts does not change.

This reverses the meaning of the placeholders, so any existing template written for the old order will now get swapped values. I should probably search the project for Virtual Earth template strings and reorder them as well. The existing test needs a template in the new layout. I will use one where {0} does not appear and {1} carries the quadkey, together with a query string. For level 11, which is zoom 3, tile (5, 2), the test should check that the result is exactly the expected URL with h121 in the path, that the query stays intact, and that the zoom/x/y assertions still pass unchanged.